The window-sizing code in the main window is hard to read because its variable names contradict their contents. The variable called `scrwidth` holds the work-area height, `scrwide` holds the width, and in the drag handler `sw` holds the window height while `sh` holds the width. Anyone checking the height and width comparisons has to work out the swap in their head, which invites real mistakes later. There is also an unused local in the CEF message handler. Please clean this up so the names say what they hold. Sizing and positioning behaviour must not change.

At startup the main window reads the primary screen's working area into two locals. The one named `scrwidth` actually gets `WorkingArea.Height`, and `scrwide` gets `WorkingArea.Width`. The code then computes 80% cover sizes and compares them against `this.Height` and `this.Width`. If the window is larger than the work area, it clamps the window to the work area. The logic is consistent with the values, but a reader sees "height > scrwidth" and assumes a bug. The drag handler has the same problem: `sw` holds `this.Height` and `sh` holds `this.Width`, and they feed the cover sizes and the `Top` and `Left` calculation.

I will rename instead of restructuring. Renaming keeps every expression the same and only makes each value match its name. The work-area locals become `scrheight` and `scrwidth`, and the drag-handler locals become `height` and `width`. One risk is that `scrwidth` is reused as a name but now means the actual width. I need to update every use together, including the log arguments and the clamp, so that no leftover reference still points at the height. The debug message text already says "height:{0}, width:{1}", so passing height first and then width keeps the log accurate.

In `M_WebView_CefProcessMessage`, the `name` local copied from `e.Name` is never read, so I can drop it. The same tidy-up applies across the project. Redundant `ToString()` calls on `CultureInfo.Name` can go, and so can explicit `bool?` and `double` conversions where implicit conversion works. An unused `IndexOf` local in the account filter and a stray verbatim `@` prefix are also removable. The registry helper names its key `HKLM`, but it opens `Registry.CurrentUser`, so that name misleads in the same way. I will rename it to describe the Run key.

None of this should change behaviour, so the check is about equivalence. A test, or a manual pass, should confirm a few things. On a large screen the window still grows to 80% of the work area. A window bigger than the work area is still clamped to its height and width in the right order. The first drag still positions the window the same way as before.